Overlay panes added to the editor view's collection do not always respond to close requests. This happens because nothing makes sure the collection is listening for close requests at the moment an item is inserted. Any pane that is added, including the first one, should be closable through the normal close-request path.

The item-insertion override in this collection runs a loop that breaks out early. After that it calls base.InsertItem and then gets or creates the OverlayPaneAdornmentManager for the OverlayPanes layer. Nothing on this path makes sure closeRequestListener is set up. If the listener is only created somewhere else, such as a constructor path or some later event, a pane inserted while it is still null is probably never hooked up, and its close requests are lost. The method UpdateCloseRequestListener(bool) already exists, so the fix is to call it with true before base.InsertItem, and only when closeRequestListener is null.

Guarding on null means repeated inserts do not attach the listener more than once. I still need to check whether the removal or clear paths detach it and set the field back to null. That would let the listener come back when a new item is added after the collection empties. A test should insert a pane into a new collection, raise a close request, and check that the pane closes. It should also empty the collection, add a pane again, and check that only one listener is active.